The missions content is only a placeholder. Spending gems, spending money and pulling the gacha each have a single challenge entry with a fixed requirement and a fixed challenge-point reward. Nothing exists for the daily, weekly or achievement groups, and nothing uses growing requirements, caps, a finite loop or several rewards. That leaves the mission screen, its reward chains and the challenge rotation with nothing real to show or test. I want a small, hand-picked mission set that covers every group and each of those rules, so the missions feature can be built and checked from end to end.

Today `Missions()` yields three `MissionSo` entries. Each has one `MissionGroupTypeData` in the CHALLENGE group, with requirements of 10 gems, 100 money and 1 pull, and each gives 5 `MISSION_POINT_CHALLENGE`. The `Group` helper sets only the group, `baseReqValue` and a flat `IncrementRewardData`. Everything else stays at its default: no increment on the requirement, no maximum, the default for `isInfiniteLoop`, no increment or cap on the reward, and `minusValue` untouched on the mission. That is enough to register the ids, but the mission canvas now has daily and weekly chains plus challenge and achievement big rewards. The manager also rotates challenges and can grant multiple rewards. None of that can be exercised against this data.

The set I want is still small but deliberate. The gem mission gets a daily group, an achievement group and a capped challenge. The challenge starts at 5, grows by 5 per loop and stops at 15. Its reward starts at 5, grows by 5 and caps at 10. The money mission gets weekly and challenge groups. The pull mission gets daily, weekly and a challenge that grows by 1 up to 3 and is not an infinite loop, so it drops out of rotation once it reaches its max. A fourth mission, "pull [X] more times", is a challenge with `useMultipleReward` and two rewards: gems and challenge points. The rotation then has four challenge candidates, so when the finite one ends the remaining three can still fill the current set. That assumes three slots, and I still need to confirm it against the manager.

To keep the entries readable I'll widen the helpers rather than building `MissionGroupTypeData` by hand each time. `Reward` wraps a currency, amount, increment and max. Its max defaults to a large value so that uncapped rewards don't clamp. `Group` takes optional `inc`, `max` and `infinite` and derives `incrementReq` and `hasMaxReqValue` from whether inc and max are positive. `infinite` defaults to true, since most groups should repeat. A few local constants for DAILY, WEEKLY and CHALLENGE shorten the lines. The multi-reward mission is the odd one out. I build it with an empty `IncrementRewardData` and then set `useMultipleReward` and `rewardDatas` on the object, which avoids bending `Group` around a rarely used case.

The `minus` flag on `Mission` matters for the spending missions. They're fed from currency spend events, and the value arriving there is probably negative or signed, so `minusValue` is set for gem and money and cleared for the gacha missions. The gacha event passes a plain 1 per pull. I should check how `MissionProgressionUtility` applies `minusValue` so that progress actually goes up.

Other parts have to move with this. Boot needs one progression utility per mission id, wired to `onSpendGem`, `onSpendMoney` and `onStartGacha`, and both pull missions listen to the same event. The manager has to reset progress to zero and relock the claim when a challenge advances its loop, and it has to branch on `useMultipleReward` when claiming. The gameplay canvas needs its chains and big rewards keyed to the daily, weekly, challenge and achievement point currencies these rewards grant.

Tests should pin the following. One pull and one money purchase move every mission of that type in every group: daily, achievement and challenge gem progress, daily and weekly pull, the weekly and challenge money entries, and both pull challenges. Claiming the daily pull gives exactly 10 daily points and marks it claimed. The pull challenge at req 3 is never drawn again, so the other three challenges stay current. The capped gem challenge stops growing at 15 and its reward at 10. The multi-reward challenge grants both currencies at once.